The ped-query helpers used across the reporting, patrol and interaction code have single-letter names (A, B, c, d). One letter can mean several unrelated things depending on its arguments. For example, A can list nearby peds, check whether a ped is eligible, look up a gang profile or end an interaction. Callers such as the reinforcement count and the drive-by and rival-target searches are hard to read and easy to get wrong. Each helper should have a name that says what it does, and every call site should use it. Behaviour must stay exactly the same.

In this file, three PedQuery helpers do all the ped work. PedQuery.A(position, radius) lists the peds around a point. It feeds the reinforcement count around the leader and the loop in FindNearestHostilePed. PedQuery.B(config, ped) resolves a ped's GangId. That result drives the ownGang comparison, the drive-by targetGang, the Gang field of the built target, and the filter that rejects None, Civil, the caller's own gang and the player's affiliations. PedQuery.A(ped2, config, false, false) is the eligibility gate that FindNearestHostilePed applies after the IS_PED_HUMAN check. So "A" means two unrelated things within a few lines of each other, and nothing at the call site says which.

My plan is to give each overload its own descriptive name and update every caller in one pass. Keeping the letters and adding comments would leave each call site as hard to read as it is now. Adding the new names as aliases would leave two names for each helper, and the letters would keep spreading. The callers are all inside the project, so renaming them directly is cheap, and the compiler will catch any call I miss. The renames reach well beyond this file. The patrol helpers use the nearby-ped, gang-id and gang-profile lookups, the crew handoff code resolves a target's gang, and the weapon-disarm and interaction code use the exclusion check, the gang lookup, the player-gang lookup and the end-interaction call.

One subtle point is that the interaction code's GetPedGang reaches the gang lookup through a lowercase c(config, ped), while every other call uses B(config, ped). I intend both to become the same gang-id helper. Before merging them I need to confirm that the two really share one body. If they differ at all, for example in how they treat a ped with no gang, folding them together would quietly change which peds count as hostile. The single-argument c(config) returns the player's gang and is a separate helper, so it needs its own name. It must not become another overload of the gang-id lookup.

Since the intent is a pure rename, a test should fix the observable results, not the names. The reinforcement counts around a leader should come out the same. A drive-by target whose gang resolves to None should still be rejected. FindNearestHostilePed should still skip None, Civil, the caller's own gang and the player's affiliated gangs. The patrol check that a ped is alone in its gang should still return true for a ped whose gang is None.